The real-time graph code uses a different, numbered name for the exception in each catch block, ex1 through ex9, one per plotted series. The numbering means nothing, since each block stands alone, and it makes nine near-identical blocks look different. It also invites someone to wonder whether the numbers are tied to anything. I want these catch blocks to use one consistent exception name, matching how the rest of the project is being tidied. Graph behaviour must not change: bad cells are still skipped quietly, and plotting carries on.

The graph-filling code has a run of near-identical blocks, one per series from RealTimeGraph.Series[1] through Series[9]. Each block tries to add a point built from Conversions.ToDouble of two DataGridView3 cells, picked by ItemNumberX and ItemNumberY for that series at row SeriesCounter. If the conversion or the AddXY call throws, the catch block passes the exception to ProjectData.SetProjectError and then at once calls ProjectData.ClearProjectError. So the failure is recorded and dropped, and the loop goes on. The only thing that tells these catch blocks apart is the name of the caught variable, ex1 to ex9.

There is no real reason for that numbering. In C# a catch variable is scoped to its own catch block. Sibling blocks can all use the same name without clashing. The numbers match the series index, but that is chance. Nothing reads the variable outside its block, and nothing keys off the number. It is noise that makes nine copies of the same pattern harder to scan, and harder to compare for real differences, such as a wrong series index in one of them. Related files are getting the same cleanup. There, ex1/ex2/ex3 and similar names become ex, including blocks that copy the exception into a caughtError local. A single convention across the project is the point.

I could go further and fold the nine blocks into one loop over the series index. The shape of the code invites that, since only the index changes. But that reshapes control flow in a live plotting path. It is a separate decision, and it would make this tidy-up harder to review. I could also drop the variable name altogether with a bare catch (Exception). But SetProjectError needs the object, so the name has to stay. Renaming to ex keeps every call and every argument the same.

The one real risk is name collision. C# will not let a catch variable share its name with a local or parameter in an enclosing scope. So I still need to check that the surrounding method declares nothing called ex. I also need to check that none of these try blocks sits inside an outer catch that already binds ex. If either is true, the rename fails to compile, and I would need a different shared name. Sibling catch blocks are fine, because their scopes do not overlap. I also want every SetProjectError call inside each block to name the renamed variable. If one is missed, it fails at compile time, not silently, which is reassuring.

Nothing else in this file has to change with it. The try bodies, the series indices, the ItemNumberX/ItemNumberY lookups and the Set/Clear pairing all stay as they are. The other files get the same rename independently, within their own methods, so there is no cross-file dependency.

As for tests, the key outcome is that the project still builds and the graph behaves the same. A useful check feeds DataGridView3 a mix of numeric and non-numeric cells across several series. It confirms that valid rows still add points to the right series, and that bad cells are still skipped without an error reaching the user. It should also confirm that the project error state is cleared after each skipped cell, as it is now.